The loading-image lookup has its own hand-written parser for the tab-separated loading table. It splits lines, strips carriage returns and picks columns itself. Other config tables are probably read through the project's shared reader. I want this lookup to read its table the same way, so format handling stays consistent and there is one less parser to maintain.

Today FindNextLoadingImg loads Config/LoadingTable with Resources.Load as a TextAsset. It splits the text on '\n', trims '\r', splits each line on tabs, and keeps column 1 from every row that has more than one column. It returns null if the asset is missing or no row qualifies. Otherwise it returns the image at nextIndex modulo the count and increments nextIndex. I plan to replace all of that with TabFileReader.ReadRows("LoadingTable") and index rows[nextIndex % rows.Count][1] directly. That also makes the UnityEngine import unnecessary here. The empty-rows check keeps the null return.

The main risk is that the old loop filtered out short rows, and the new code does not. I need to check whether ReadRows already drops blank lines, such as the trailing one after the final newline, and rows with fewer than two columns. If it does not, the lookup can hit an index out of range. I also want to confirm three things about ReadRows: it resolves the name under Config/, it returns an empty list rather than null when the asset is missing, and whether it skips header or comment lines the old code would have treated as images. A test should cover rotation through the rows with wrap-around, the null result for a missing or empty table, and a table with blank or single-column lines.